The authoring step classes still refer to the input-type, input-mechanism and sync-type enumerations by their older member names. These names include InputBox, BluetoothReaderIndicator, KeyboardAndReader, ListOnly and WhenNeeded. They no longer match the way those enumerations are defined, so the code is out of step with the rest of the library. Update the steps to use the current vocabulary: text, barcode, decimal, currency, text box, combo list and so on. New steps, loaded steps, deserialized steps and the list-required check should keep the meaning they had before.

Today a new step starts out as ResultType.InputBox with ResultInputMechanism.KeyboardAndReader. Loading from a record and deserializing both cast the stored integers to the enums. Both also force the input type to BluetoothReaderIndicator when the mechanism is BluetoothReader. The list-required property returns true only when two things hold. The type is InputBox, Integer, Numeric, BluetoothReaderNoIndicator or NumeralSystem. The mechanism is ListOnly or ListOrKeyboard. Version 1 serialized data has no sync type, so it falls back to ResultSyncTypes.WhenNeeded. All of these are names from an older shape of the enumerations. The library step class is being moved to the current names in the same pass, so this file has to follow.

The mapping I'm using is meaning for meaning. InputBox becomes String and KeyboardAndReader becomes TextBox, which matches the new-step default the library step now uses. The Bluetooth reader becomes BarcodeReader, and the forced type becomes Barcode. Numeric becomes Double and NumeralSystem becomes Currency. ListOnly and ListOrKeyboard become ComboList and ComboBox, the same pair the library step's list check now tests. WhenNeeded becomes SyncOnlyModified. I'm not adding translation shims or keeping old aliases. The other changed files point the same way: the library step drops its old names, and the column-type nulls switch to the MF_ names. Carrying two vocabularies would only blur which one is authoritative.

The real risk is stored data. Records and serialized streams hold plain integers, which are cast straight to ResultType and ResultInputMechanism. The renames are only correct if each new member has the same underlying value as the old one it replaces. I still need to check the enum definitions for that. Two old types, BluetoothReaderIndicator and BluetoothReaderNoIndicator, both end up as Barcode. The list check therefore now accepts barcode steps whether or not they came through the reader override. That seems intended, but it is worth confirming. The version-1 sync fallback also needs a look, to make sure SyncOnlyModified is the value older files really implied.

Tests should pin down several things. A freshly created step should report String with TextBox. A record or stream whose mechanism is BarcodeReader should load as Barcode whatever type is stored. A version-1 stream should come back with SyncOnlyModified. The list-required property should be true for each listed type paired with ComboList or ComboBox, and false for other mechanisms. A round trip through serialize and deserialize should keep type, mechanism and sync type unchanged.